When a save fails validation, users see a generic friendly error rather than the normal validation results, because the committing handler wraps every exception. Also, the "OpenFileLocation" action on the file detail controller stays hidden after this controller deactivates. Validation errors should reach the user as validation errors, and the action should become available again.

The committing logic sits inside a try whose single catch (Exception ex) rethrows everything as a UserFriendlyException, and its comment says outright that this includes the validation exception thrown earlier. Because of that, a ValidationException never reaches the framework as a ValidationException, and its error details are probably lost in the wrapper. I want a catch for ValidationException placed ahead of the general one that just rethrows it, so only other failures get wrapped, and I'll update the comment to match. Doing it with a separate catch clause is simpler than checking the type inside the general catch.

In OnDeactivated only the Committing handler is unhooked now. This controller seems to deactivate the "OpenFileLocation" action on FileObjectDetailController under the "CreateNewContext" key; I still need to confirm that key elsewhere in the class. I'll remove that Active item and guard against a missing controller or action. A test should check that a failed validation still surfaces as a ValidationException, and that the action is active again after deactivation.